The engine-level test classes each reset the game's session state in their own way. One rebuilds a long list of static fields by reflection in its constructor. Another clears a different list both on entry and in Dispose. The run-outcome challenge tests call FreshProfile at the top of every test and clear the tutorial handler's cached set by reflection. Leftover statics can leak from one test into another. I want every test to start from a clean session with no per-class boilerplate, one consistent set of scene-building helpers, and J-numbered names kept only for tests that map to a journey.

Today RunOutcomeChallengeTests derives straight from EngineTest. Every fact starts with FreshProfile(). The class also keeps a ForgetTutorialSet helper that nulls TutorialHandler's private static tutorialSet through BindingFlags. It calls that helper from a Dispose override, and J30_PlayTutorial calls it again mid-test before planting the market-intro prefab into the DefaultTutorialSet resource. The sibling RunOutcomeTests does the same FreshProfile dance. StartAndPlatformTests has a ResetGameStatics method that resets PlayerProfileHandler, SavingHandler, GameSettings, ConsentDialogueHandler, SceneHandler, UIHandler and more. MetaTest has a ClearSession that overlaps with that only in part.

The real problem is that statics outlive a test, as they outlive a scene in Unity. Each class has patched over the piece that bit it. The result is three partial resets. A test in one class is protected against things a test in another class is not. The tutorial set is a good example: only this class knew to forget it. The reset belongs below all of these classes, probably in EngineTest or the shared fixture it uses, so it runs the same way before every test. I still need to confirm where the rest of the reset lands, and that it covers the profile and the tutorial set this class relied on.

I'm not adding another Dispose override or a constructor call in each class, because that is the pattern that drifted. The two run-outcome classes share Equip, RunScore, Hud, Player and similar helpers. Today those come in partly through "using static RunScene". I'll give the two classes a common run-outcome base so the helpers and the fresh-profile setup live in one place. Then both the static import and the per-test FreshProfile calls go. System.Reflection and UnityEngine.Events are no longer needed in this file either.

The scene-building helpers also get unified. Child<T>(name, parent) becomes New<T>(name, parent). The extension that builds a plain child GameObject goes away in favour of New<Transform>(...).gameObject. The two tutorial stages that were created with Child<T>(..., false) become Make<T>(name, parent). I need to check that Make with a parent gives those stages the same active state and setup they had. Stages that start running on creation would disturb the tutorial's own sequencing, and J30 steps through that sequence exactly.

On naming, I keep J28, J29 and J30 for the tests that follow a documented journey. The extra edge-case tests drop the prefix: rewards collected once with the level cap becomes ChallengeRewardsOnceAndLevelCap, and the every-kind sweep becomes EveryChallengeKind. GliderBailOut gets the same treatment in the sibling class, so the J numbers stay a clean index. The trailing comment on Saved() in J30 just restates the asserts that follow, so it can go.

For verification, every test in these classes has to pass in any order and in one process. That matters most for J30_PlayTutorial run after another test has already loaded the tutorial set, and for the StartAndPlatform and MetaTest classes now that their local resets are gone. The tests should still pin down the same things. J30 should end outside a tutorial, with MarketIntro saved as complete and the saved money matching the live profile. The challenge tests should keep their single-run versus cumulative behaviour and the level-10 cap.